The occupancy calculation code still declares and references everything under the old DRABEMEX root namespace, but the project now uses RSAP as its root. This part of OccupancyFunction2012, which covers the improvement measures M through Q1, won't compile alongside the other parts of the class that have already moved. It also points at a few namespaces that no longer exist under the new root. Please bring this file in line with the RSAP namespace so the partial class builds as one type again. Calculation behaviour and the recommendation options it records must stay exactly the same.

This file holds the measure handlers M, N, O, O2, O3, P, Q and Q1 of the partial class OccupancyFunction2012, plus their GDIP setup helpers. It is declared in DRABEMEX.Calculation.Occupancy_Calculation and imports a set of DRABEMEX namespaces. It also names types by their full DRABEMEX path throughout: OccupancyClass.Recommendation in each handler signature, and OccupancyClass.MeasureOption and MeasureOptionType when building options such as "Flow Temperature", "Overshading", "U Value", "g Value", "Single Glazed Percentage", "Wall Construction" and "Insulation Location". Beyond those, it references FuelBillInformation, the ShowerTypeCode cases in the solar water switch, and Aspect_Package.Window in the window loop.

The other parts of OccupancyFunction2012 are being moved to RSAP.Calculation.Occupancy_Calculation. A partial class only merges with its other parts if every part is declared in the same namespace. If this file stays on the DRABEMEX name, it becomes a separate, incomplete class. Members it uses, such as currentRec, AddXMLOption, CheckOption, ApplyImprovement and the survey fields, would no longer resolve. So the namespace declaration has to change to match.

Changing the using directives alone isn't enough, because most references here are fully qualified. Each DRABEMEX.Occupancy_Assessment.OccupancyClass.* and DRABEMEX.Aspect_Package.Window has to become its RSAP equivalent. One sibling file switches to using static RSAP.Occupancy_Assessment.OccupancyClass and drops the qualification. I'm not doing that here. Short names like Recommendation, MeasureOption or Window could probably collide with other types in scope. Keeping the full path makes this a mechanical rename with no chance of resolving to a different type. The existing using static DRABEMEX.RdSAP.Survey_Class stays a static import, which matches how the other files treat Survey_Class.

Some imports have no RSAP counterpart to map to: Other_Classes.GDIP_Params, Occupancy_Assessment.XMLSchemaClasses and the bare Survey namespace. I plan to drop them rather than rename them. Before doing so, I need to confirm that nothing in this file depends on them. PVEnums, WindowsData and the GDIP helper types in particular need a look to see where they now live. If any of them came from GDIP_Params, I'll have to import the right RSAP namespace instead of simply deleting the line.

A few edge cases need care. Enum comparisons like FuelBillInfo == NotPresent and the ShowerTypeCode switch must still bind to the same enum. A near-duplicate type under a different namespace would compile but quietly change which case matches. The "Conservatory" window check, the glazing-gap and 80-percent multiple-glazing thresholds, and every numeric default passed to MeasureOption have to stay exactly as they are. This change is about names only. I also need to catch every leftover DRABEMEX reference, not just those near the top of the file. A repository-wide search afterwards will confirm nothing under the old root remains in the occupancy calculation files.

For verification, the main check is that the whole project builds with all OccupancyFunction2012 parts merging into one class. Beyond that, a regression test should run the occupancy improvement calculation for a dwelling that triggers these measures and compare the outcome with the previous output. It should cover measure M with a second main heating system, solar water with each shower type, and windows with mixed single and double glazing. The test should check that the recorded RecommendationOptions have the same names, types and values as before, for example "Single Glazed Percentage" computed from the area ratio and "Overshading" set to 2.